The model client's viewer components need a few things the client extensions do not yet offer. They cannot ask a project's context for the signed-in user's permissions. They cannot check directly whether the user may manage annotations. And they cannot run a task with error handling that also reports the error message to a callback. Without these, the measurement and gallery code cannot do its permission checks or report its errors.

Today the security-context extension block offers HasEditMeasurements, which checks that the user is authenticated, and HasUnlockMeasurement, which checks Permission.ManageAnnotations. The ErrorService block offers ShowException. The project-scoped code, for example the new Project.Permissions that reads project.Context.Permissions, needs a Permissions member on IProjectContext. Permissions belong to the signed-in user and are the same in every project, so I resolve the single SecurityContext through Locator rather than storing a copy per project. A copy could drift out of sync when the user signs in again. I add HasManageAnnotations for callers that mean "may manage annotations" and not "may unlock". It makes the same check as HasUnlockMeasurement, so the two do not differ today.

For ErrorService I add a WithErrorHandlingAsync overload that takes a Func<Task> and an Action<Exception>. It passes the call through. I still need to confirm that ErrorService has an instance member with that exact signature, because if it does not, the extension would call itself. The new usings bring in the measurement-engine and source namespaces. A test should check that Permissions on two different project contexts returns the same SecurityContext instance. It should also check that HasManageAnnotations follows the ManageAnnotations permission.